The home menu has a few robustness problems. When no ad manager is present, for example in builds or scenes where ads are not set up, starting a game, completing a purchase or restore, or tapping "view ad" throws a null reference. When there is no network, the no-network prompt appears but the music stays paused. Rotating the device just before opening the difficulty table in landscape can leave the table in its portrait layout. The menu should keep working without ads, resume music when no ad plays, and show the layout that matches the current orientation.

The mediator calls `_adManager` directly in several places: `HideBannerAd` when loading the gameplay scene and after the two purchase/restore success paths, and `PlayAd` in the view-ad handler. Nothing checks that the manager exists, so any scene or build without one crashes on these calls. I'll add a null check at each call. Hiding a banner that doesn't exist can just be skipped. For `PlayAd` I'll evaluate `_adManager != null && _adManager.PlayAd()`, so a missing manager counts as "ad not played". The existing `!adPlayed` branch then handles that case the same way it handles a failed ad. I'm not putting a stub manager behind a shared helper because these call sites are few and the intent stays visible.

In the view-ad handler, `PauseMusic(true)` runs after `PlayAd`, whether or not an ad played. The no-network branch opens the prompt and never unpauses, so the music stays silent. I'll call `PauseMusic(false)` there. The game mediator has the same no-network prompt, and it needs the same fix so the two screens behave alike. The `!adPlayed` branch probably needs a look too, to see whether it restores music.

For the difficulty table, a rotation to portrait appears to start a delayed `ResetDiffTablePortrait` coroutine. If landscape setup runs while that coroutine is still waiting, the coroutine fires afterwards and overwrites the landscape positions. Stopping it by name before applying the landscape tweens removes that race. I'm using the string form because it has to match however the coroutine was started, and that is worth confirming. A test should cover a portrait rotation followed immediately by landscape setup and check that the table ends at the landscape position. Other tests should check that a null `_adManager` doesn't throw on any of the four paths, and that music resumes after the no-network prompt.